The converter code carries unused locals and redundant casts that make builds noisy and hide real warnings. Throughout the forms that open Explorer after a conversion, the result of starting the process is stored in a variable that is never read. Message box results and created-directory results are captured the same way. The storage writer is disposed through an explicit cast to IDisposable that it does not need. The cleanup should remove this clutter so that compiler warnings are meaningful again. Behaviour must stay exactly the same.

Each place that opens the output folder calls System.Diagnostics.Process.Start with BuildExplorerStartInfo and assigns the returned Process to a local such as process, process2, p, prc1 or explorer. None of these locals is read afterwards. The same pattern shows up with DirectoryInfo dirs from Directory.CreateDirectory and with a centered3 variable that holds a MessageBox.Show result. In this file the writer field is also disposed as ((IDisposable)this.writer).Dispose(). Each of these produces an "assigned but never used" warning or plain noise. That hides warnings that would actually matter.

The fix is to call these methods as statements and drop the assignments. I am not adding discards or pragma suppressions, because a bare call says plainly that the result is not needed. For the writer, the cast probably exists out of habit. I still need to check that MboxrdStorageWriter exposes a public Dispose. If it implements IDisposable only explicitly, calling this.writer.Dispose() would not compile, and the cast would have to stay. I also need to confirm it has no separate public Dispose with different semantics. The null check and the reset to null around each dispose stay unchanged, as do the empty catch blocks that swallow Explorer launch failures after the report has been shown.

Nothing should change at runtime. The started processes were never awaited or disposed through those locals, so dropping them changes no lifetimes. Verification is mostly a clean build with fewer warnings. A sanity run should confirm that Explorer still opens on the output folder and that repeated mbox conversions still close and recreate the writer without file-lock errors.